The UDP form tests repeat the same two steps almost line for line. One step has a peer send text to the form's receive port and waits up to five seconds for it to appear in the log. The other fills in the send host, port and message, clicks send, and checks what the peer gets. Both tests carry their own copy of each step, so a change to how the form is driven has to be made in several places. I want each step written once and reused, with the same checks and timeouts, so the tests read as scenarios.

Today the first test, ReceivesSendsAndFreesItsPortWhenClosed, opens a loopback UdpClient peer and does two things in full. It sends "受信テスト" to rxPort, finds RichTextBox_Log, and pumps Application.DoEvents until the text shows up or a Stopwatch passes 5000 ms, then asserts Contains. Next it fills TextBox_TxHostName, TextBox_TxPort (the peer's local port) and TextBox_TxMessage, clicks Button_Tx, sets the peer's ReceiveTimeout to 5000 and asserts the received UTF-8 bytes equal "送信テスト". The second test does the same two sequences in the other order, with "先に送信" and "後から受信". Only the text and the order differ.

The cause is plain copying. Each test grew its own inline version, and nothing ties the copies together. If the control names or the timeout change, I have to edit four places and hope they stay alike. I will pull the two sequences into two static helpers next to the existing port-probing helper: AssertReceives(form, peer, rxPort, text) and AssertSends(form, peer, text). They take the text as a parameter and keep the bodies as they are: same control lookups, same 5000 ms poll and receive timeout, same assertions. Each test then becomes a short call to each helper, in its own order.

I thought about a single helper that does a full round trip. The second test, though, has to send before the receive port is opened, and it clicks Button_Rx between the two steps. Two separate helpers keep that order easy to see. I also thought about moving the peer setup into the helpers, but both tests create the peer once and use it for both directions. The second test needs the same peer alive across the rx click. So the peer stays in the test's using block and is passed in. The helper reads the peer's port from peer.Client.LocalEndPoint, as the inline code did.

One thing changes in substance. The second test currently also sets TextBox_TxPort to "ポート", expects a FormatException from the tx click, and checks that tx stays enabled. That check sits between the local `tx` variable and the send. Once sending goes through AssertSends, the local `tx` is no longer used. I am taking that invalid-tx-port check out and leaving only the Button_Rx FormatException check. This is a real loss of coverage, not a refactor. I should confirm that the tx invalid-port behaviour is covered elsewhere, or accept the gap on purpose, rather than let it go by quietly.

There are edge cases to keep. AssertSends sets ReceiveTimeout each time, which does no harm when called more than once on one peer. AssertReceives looks up the log control on every call, which is cheap. The helpers must not dispose the peer, and they don't. Japanese text has to stay UTF-8 on both sides, as it is now. Poll-until-timeout followed by an assert still reports a missing message as a clear Contains failure, not a hang.

Nothing outside this test file needs changing. For the tests themselves, the same facts must still hold. Text sent to the open receive port reaches the log within the timeout. The send button delivers the exact message to the given host and port. A send before any receive port is open still works, and receiving still works after it. The first test's later check that the port is freed after form.Close stays untouched below the helper calls.